On both pain evaluation charts, regular and SS, picking a date a whole number of days after admission gives the wrong week. Day 3 should be week 1, and day 7 should start week 2. The chart should show the week that date falls in, matching how maxWeekNumber counts weeks.

Both chart controls compute the week in the date picker handler the same way. They take whole weeks from GetCompareMinutes (minutes divided by the week length) and add one only when the minutes are not a multiple of a day (1440, 0x5a0). That remainder test looks at the day, not the week. A date a whole number of days after admission therefore gets no increment. Day 3 comes out as week 0, and day 7 as week 1 instead of 2. I will always add one, so the result is a 1-based week, the same way InitPatientData counts maxWeekNumber, as the code comment says. The cap at maxWeekNumber stays as it is. I fix both controls, since either of them can be opened.

The test opens both charts for patient 9001, who was admitted on 2026-12-01. It sets dateTimePicker1 to admission plus 3 and plus 7 days, triggers the CloseUp handler, and expects weekNumber to be days/7+1. No dialogs should pop up. This works only if the capped maxWeekNumber allows week 2, which I should check for this patient's data.